The desktop app never asks the web site whether a newer build exists or whether the installed version is flagged for update, so the main window can never tell users about updates. On startup it should run the check and open the main window with the result. A slow or unreachable site must not hold startup up for long.

Today OnFrameworkInitializationCompleted assigns a new winMain straight to desktop.MainWindow, and nothing sets AppCore.showUpdate or AppCore.updateAvailable before the window is built. UpdateChecker.CheckForUpdates downloads from the site, so calling it directly would block the UI thread. I'll run it on a worker with Task.Run. That worker compares UpdateChecker.LatestBuildDate against the parsed AppCore.InstalledCopyBuildDate and asks IsUpdateFlagged with the new AppCore.Version and the product name. Then I race it against a five-second Task.Delay, and build and Show winMain afterwards. Because MainWindow is assigned later, inside an async void method, I call Show explicitly. I still need to confirm that the desktop lifetime tolerates MainWindow being unset when framework initialization completes.

On timeout the worker keeps running and may set the flags after the window exists. The window probably reads them once, so a late answer is missed. An exception inside the task is swallowed by WhenAny, which is what I want. A test should point site_url at a local stub and assert the parsed LatestBuildDate and the flagged-version results.